When the guide level finishes at step 8, the game saves step 9 and loads the colony. The guide panel is left open on the UI canvas while the colony scene comes in. It should be closed first, so the colony starts clean, the same way it does from the logo screen on the next launch.

In GuideView, case 8 hides child 9, clears InputManager.InputBlock and saves GuideIndex as 9. Then it calls LoadingManager.LoadLoadingScene("scene_colony"). Nothing closes the view itself, so "prefab_ui_guidepanel" probably stays under the UIManager canvas root and carries over into the colony. That is the mismatch with the logo-start path. The simplest fix is for the view to close itself with Destroy(false) right after the save and before the scene load, since that is the view's own close routine. I should check what the false argument controls in BaseView before I rely on it.

In GuideTests, the end-of-guide test already asserts that step 9 is saved and that the colony is loaded. It should also assert that CanvasRoot.Find("prefab_ui_guidepanel") returns null at that point, before it moves on to the logo start check.